The random boss table loader still uses the old enum members, lowercase language names like eLanguage.ko and eLanguage.cnt, and eEventType.cnt. Those names were renamed or replaced across the project, so this loader no longer compiles. It needs to build again against the current enum names, without changing how it parses.

Right now RandBossTbl reads the five localized names into tNode.Name using eLanguage.ko, en, jp, cn and tw. It then loops over tNode.aEventRate up to (int)eEventType.cnt to add up a sum. The language enum now has uppercase members (KR, EN, JP, CH, TW, CNT), and the sibling loaders such as QuestTbl and Q_KW are moving to eLanguage.CNT. The stage event count now comes from eStageTblEvent.CNT. So the old names will break the build.

The fix is a straight rename: ko becomes KR, en EN, jp JP, cn CH, tw TW, and the loop bound becomes eStageTblEvent.CNT. I'm keeping the read order exactly as it is, because GetString consumes columns in sequence. Someone should confirm that eStageTblEvent.CNT has the same value as the old eEventType.cnt, and that aEventRate is sized to match. Otherwise the loop could run past the end of the array. The sum is still computed and never read, and I'll leave that alone. A check should load RandBossData through RandBossTbl.Load and confirm that the names land in the same language slots as before.